Selecting a knitting region whose element has no offset (repetition-width) data crashes the table view with a null reference. When an element carries no repetition widths, it should simply be treated as unable to define a knit-out repetition width, so users can keep working.

Right now `CanDefineKnitOutRepetionWidth` is set by calling `Any()` directly on `elementKnitInOutInfoViewModel.RepetitionsWidth`. The German comment says the flag answers whether the element has an offset element when stitching in. For some elements, probably those without such data, `RepetitionsWidth` is null rather than an empty collection. `Any()` then throws, and nothing after that line runs, including `CanDefineKnitOutMoveRowOffset` and whatever other setup follows in this method.

The narrowest fix is to treat null the same as empty: check `RepetitionsWidth != null` before calling `Any()`, so the flag is false. I could instead guarantee the view model always returns an empty collection. That would fix every caller, but it means changing the other class and probably whatever fills it, and I still need to check where `RepetitionsWidth` gets assigned. A local guard keeps the change contained. A test should cover a region whose `RepetitionsWidth` is null, expecting no exception and the flag false. It should also cover an empty collection (false) and a non-empty one (true), and confirm that `CanDefineKnitOutMoveRowOffset` is still set from `HasAttributeInSeparateRow` in the null case.